SelectLevelGrid and a few nearby scripts store values in throwaway temporaries or unused locals before returning or assigning them. This adds clutter and compiler/IDE warnings. The code should read directly, with no change in behaviour, so the scripts are easier to read and the warnings go away.

In SelectLevelGrid, RefreshLastLevelItemUnblocked looks up the child named after LevelManager.instance.GetLastUnlockedLevel(), stores the result in a local, leaves some blank lines, then returns it. The centered-name getter copies uiCenterOnChild.centeredObject.name into a local called name before returning it. Neither local does anything, so I return the expressions directly. The name local probably also hides the inherited name member, which is one more reason to remove it. The other scripts have the same kind of clutter. For example, locals are set to new Vector3 or new Color and then overwritten at once, and Counters keeps an intermediate float.

Behaviour has to stay the same. The lookup can still return null when no child matches. The centered getter can still throw when nothing is centered, and the existing comments already say so. I keep both as they are and add no null guard, because that would change the contract. A test should pin down that the same child or name is returned, null for a missing child, and the same exception when nothing is centered.